The error texts shown when an internet update fails with a known fault code (authentication failures, expired support date, missing or unauthorised Priteza 360 account, own tile brand already registered, database limit exceeded, duplicate tile brand name or folder) are read straight from the static PritezaServices string class. This bypasses whatever string source the service is meant to use, so these messages can fall out of step with the rest of the update UI, for example in language. Every fault message should come from that same source, with the same wording and the same per-code combinations as today.

Right now the fault handler takes the caught exception, treats it as a FaultException of UpdateItemFault, and branches on Detail.ErrorCode. Codes 20, 30, 10, 120, 130, 100, 140, 160 and 150 each build errorMessage from one or more constants on PritezaServices, joined with "\n". Codes 20 and 10 add the registration-check and customer-ID/support-contract lines, most of the others add only the hotline line, and 160 and 150 give a single sentence. Anything else goes to the final else branch, which I'm not touching here.

The trouble is that PritezaServices is used as a fixed, static source. If the rest of the update flow gets its user-facing strings from an instance that can be swapped, for instance one tied to the current culture or handed in by the caller, these fault messages ignore it. I need to check how the surrounding class gets its strings, but the goal is that this block uses the same object as everything else in the method.

My plan is to keep a single reference, which I'll call s, to that strings object in scope and read every constant through it. The property names stay the same: AUTHENTICATION_FOR_INTERNET_UPDATE_FAILED, SUPPORT_DATE_IS_EXPIRED, FOR_FURTHER_INFORMATION_PLEASE_CONTACT_PRITEZA_HOTLINE and the rest. So the branch structure, the order of the lines and the "\n" joins don't change, only the place the text comes from. I could instead pull the concatenation into a helper that maps a code to its message, and the repeated hotline suffix makes that tempting. But that would alter the layout of every branch and make a wording regression harder to spot. A straight substitution keeps the behaviour easy to check against the current text.

Whatever s turns out to be, it has to expose every one of these members as readable properties or fields under the same names. If it is an instance type generated from a resource file, the generator may need to emit instance members, or there may need to be a wrapper. I also need to make sure s is assigned before the catch runs, and that it can't be null at that point. Otherwise a fault would turn into a NullReferenceException and the user would see nothing useful. Other parts of this file, and probably other files that build update messages, likely still reference PritezaServices directly, and they should move to the same source so the behaviour is consistent. I'll search for remaining direct uses.

As for edge cases: if a key is missing from a localized resource set, the resource lookup usually falls back to the neutral culture. That should be confirmed for the source behind s, so that no branch ends up with an empty or null string, which would silently produce a leading "\n". The ordering of the else-if chain is untouched, so codes 160 and 150 keep their single-line messages.

Tests should pin the exact composed message for each handled code, ideally by faulting a fake update service with each UpdateItemFault code and asserting on errorMessage. One case should supply s with distinct marker strings so the test proves the text really comes from s and not the static class. Another case should switch the culture, if s depends on it, and check that the localized text appears. A code outside the handled set should still reach the existing else path unchanged.